The XML handler keeps its last validation failure in a member with the vague name `Str`, read through a getter of the same kind. This makes it hard to tell that the value is an error message. Give it a name that says it holds the error text. The warnings shown for duplicate attribute names and invalid math formulas must stay exactly as they are.

Today the form calls `Pxml.VerifyAttributeName()` and `Pxml.VerifyMathALL()`. When either returns false, it shows `Pxml.GetStr()` in a warning box. It does this once on load, before `ResetAll`, and once after appending a new entry, before it removes that entry again at `index`. Those verifiers write into the public field `Str`, with text such as "Same AttributeName:" plus the name, or "Invalid math format: {x}". Nothing in the behaviour is wrong; the problem is the name. I am renaming the field to `ErrMSG` and the getter to match. A forwarding `GetStr` could stay, but there are only a few callers, so a clean rename is better than keeping two names for one thing.

Because `Str` was public, I still need to search the project for any direct reads of it or other `GetStr()` calls. Any I miss will fail to compile, not fail quietly. The message text and the reset and rollback paths stay unchanged. A test should confirm that a duplicate name still shows "Same AttributeName:" with the name, and that a bad formula still shows "Invalid math format:" with the formula.